When the server response is parsed, the nullable day counts are assigned through conditional expressions that carry redundant explicit casts on their null branches. This adds noise to already dense code. The expressions should be simplified, and behaviour must stay exactly the same.

Right now `recScad` and `remScad` are declared as `int?`. Each is filled by a ternary that returns `GetInt32()` when the key is present and its `ValueKind` is `Number`, and otherwise returns `(int?)null`. The cast was needed under older language rules, where a conditional needed a common type between `int` and `null`. Because the target type is declared explicitly, the target-typed conditional from C# 9 resolves to `int?` without help. So the cast is redundant and I can drop it. I prefer that to casting the `GetInt32()` branch or writing `default`, which only moves the clutter elsewhere.

The one precondition is the language version. The project needs to compile with C# 9 or later, which I should confirm in the project settings. Probably the same cleanup is wanted in other places in the codebase too. Behaviour does not change. A test should still pin that a numeric value yields that integer, and that a string, a JSON null or a missing key each yields null.